When a recorded battle is replayed, the next round's events are handed on while the battle scene is still showing the current round. Plays can then get lost or come out wrong. A replay should show each round to the end before the next one starts, the same way a live battle waits on the server.

Today BattleRecord's per-frame pump dequeues from Globals.Instance.record_Queue and dispatches whenever there are no queued show events in m_queBattleEventShow and m_isHeroRound is not set. The gap is after a round's event packet has been dispatched: m_queBattleEventShow can drain while BattleMain is still animating that round, and the pump then hands on the next packet too early. In a live battle, BattleMain tells the server with CS_ReqPlayEnd once the round is shown, and the server only then sends more. A replay has nothing that does this pacing.

I'll add a public flag, m_isShowing. It is set when the dispatched packet is an S2C_BATTLE_EVENT and it blocks the pump. BattleMain clears it in the place where a live battle would call CS_ReqPlayEnd, taking a new branch when Globals.Instance.m_isRecord is set. Other packet types still flow through freely. BattleMain looks up its screen under LayoutBattleMainUI, so the record UI has to register itself under that key as well. The test should check that both replayed plays land on the player's side and that the end screen appears. It also logs errors and monster names, so a failure can be diagnosed.